The property setters in the ConfigurationWorkspace view models raise change notifications with long, fully qualified expression casts around simple lambdas. They are noisy and hard to read. I want the plain lambda form, with notification behavior unchanged, so the setters are easy to read and maintain.

Right now the TableMaintenanceItems and PageSize setters call RaisePropertyChanged with a lambda explicitly cast to System.Linq.Expressions.Expression of System.Func. For TableMaintenanceItems the target type is an ObservableCollection of Brinotec.Client.Infrastructure.ITableMaintenanceItem, and for PageSize it is System.Int32. The cast adds nothing. RaisePropertyChanged probably takes a generic Expression<Func<T>>, so the compiler infers T from the lambda and builds the same expression tree either way. The property name is still pulled from the member access, so listeners get the same notifications.

I'm dropping the casts and passing the lambdas directly rather than switching to string names or another overload. That keeps the compile-time refactoring safety the expression form gives. The sibling view model with ISiteParameterItem and the one with SelectedConfigurationItem get the same cleanup so the module stays consistent. Before that, it's worth confirming there is no overload ambiguity that forced the casts. A test should assert that setting each property raises PropertyChanged with exactly its own name.